Two remote and network replies break things today. If a remote-params "price" for a product arrives as a whole number, such as 2 rather than 2.0, the listing's reference price does not take it. Facebook login also breaks when a Graph reply is not a JSON object. An empty permissions reply or a plain-text "Service Unavailable" for user data should leave the session in a clean state: no permissions, or logged out. The game must still be told the account changed, and no engine errors may be raised. The tests should cover both cases.

The listing classes read the remote "price" with a direct cast, `(double) value`. The JSON parser probably hands back a whole number as a long, not a double. Unboxing a boxed long to double throws, so `"price":2` fails while `"price":2.0` works. The fix in those listings is `System.Convert.ToDouble(value)`, which accepts either boxed type. I want a numeric conversion rather than a parse through a string, because the value is already numeric. In the remote-params test I add `"price":2` for the SKU from `StoreParams.GetSKU("gemsPack1")` and assert that `referencePrice` is 2. The number has to be whole so it goes through the long path.

The Facebook callbacks assume `resultDict` is never null. The user-data handler calls `Utilities.TryGetValue(resultDict, "email", ...)` and then `resultDict.ContainsKey("error")`. The permissions handler calls `resultDict.ContainsKey("data")`. When the reply does not parse into a dictionary, `resultDict` is probably null, and those calls throw. The flow then stops before `Logout()` or `InformAccountUpdate` runs.

I will treat a null dictionary in the user-data step the same as an error reply. It logs the raw `userData` in place of `resultDict["error"]` and then calls `Logout()`. The email forwarding is skipped when the dictionary is null. In the permissions step, `permissions` is still reset to an empty list, and the loop over "data" is skipped when the dictionary is null. The step still ends the way it already does, so the game hears of the login. I will not add a separate failure path, because the existing error branch already gives the result I want.

The test sets `/me/permissions` to "" and logs in. It then checks that `OnFacebookAccountUpdate` fires exactly once and that `IsLoggedIn()` is false; that follows from the empty permissions, which probably means the required ones are missing. Next it sets `/me` to "Service Unavailable", logs in again, and expects the update count to be 2 and `GetUserId()` to be empty. Both cases must leave `EngineHost.Errors` empty, which proves no exception got out.